The enemy scripts still carry casts the compiler doesn't need, such as turning an int into a float before multiplying by a float, and an "as GameObject" after Instantiate. They clutter the code and trigger redundant-cast warnings. I want them removed without changing any behaviour.

In BaseEnemyScript, the slow-down code computes m_iEnemySpeed by casting m_iInitialEnemySpeed to float and multiplying by fSpeedPercentage. Since fSpeedPercentage is a float, the int operand is promoted anyway, so the explicit cast changes nothing. The outer (int) truncation must stay, because that is what gives the documented result: speed 5 at 0.5 becomes 2. The resource spawn calls Instantiate(m_prefabResource) and then applies "as GameObject". If m_prefabResource is declared as GameObject, which it probably is, the generic overload already returns GameObject. I still need to confirm that declaration before dropping the "as".

The same cleanup applies elsewhere. Vector3 converts to Vector2 implicitly in BaseTower and EnemyAlbatross. In AlbatrossProjectile, the IAttackable cast around VTakeDamage needs a check that the call still resolves on CollisionObject. Nothing here should change behaviour. A test should pin the slowed speed, for example that 5 at 0.5 still gives 2, and that the spawned resource appears at the enemy's position.